Creating a host currently tries to make the app look freshly started. It does this by reaching into the game's and the SDK's internals through reflection: it snapshots and restores static fields, clears LeanTween's tweens, nulls SDK delegate fields and clears open alerts. This is fragile. It depends on private field names and on a snapshot taken whenever the first host happens to be built, and it can wipe handlers the SDK set up for itself. A host should leave that state alone. It should only hook up what it needs: a data wipe should still trigger a scene reload on that host.

Today the constructor sets a static `current` and calls `NewProcess`. On the first call, that method records every non-literal, non-readonly static field of `GameStatus`, `GameModel` and `GameView`. On every call it writes them back, building a new instance with `Activator.CreateInstance` for reference types other than strings. It also resets `Time.timeScale` and `Application.isQuitRequested`. It clears LeanTween's private `tweens` list, nulls every non-readonly delegate field in any `TechMgr` namespace except `print`, and clears `NativeHelper`'s `openAlerts`. Only then does it subscribe `onDataReset` through `current`. This is a guess at what a new process looks like, and it is wrong in several ways. The "first" snapshot is whatever the statics hold when the first host is constructed, not at app start. `CreateInstance` probably throws for any field type without a parameterless constructor. Blanket-nulling SDK delegates can remove handlers the SDK wires once and never again, and nulling `onDataReset` itself is part of that sweep. The name lookups also fail silently when the libraries change.

I am dropping the whole reset, along with `current` and `firstStatics`. Patching the sweep field by field would keep the same fragile coupling. The honest contract is one host per app start. The one thing the host really needs is to hear about a data wipe, so the constructor subscribes to `TechMgr.Datastore.onDataReset` directly. Its lambda captures `this` and sets the instance's own `reloadPending`, so no static pointer is needed.

One edge case: if several hosts are built in one process, handlers now accumulate. Each one only flips its own host's flag, so an old host's handler is harmless, but the old hosts stay referenced. Callers that relied on static state being scrubbed between hosts, probably tests, need a look, and may have to run in separate processes. A test should check that wiping the datastore makes that host reload the scene. It should also check that constructing a host no longer touches `Time.timeScale` or SDK handlers that were already registered.